In the block that fills the tank model label, the tank name is held in a local variable with the throwaway name `ls_Tmp`. That name hides what the value is: the brand-specific tank name that ends up in `lbl_TankModel`. Please give it a name that says what it holds, so this code is easier to read and maintain. The brand logic and what users see must stay exactly as they are.

When the work-tank query returns rows, this block stores the TankID in `gs_TankID`. It then picks the tank name from the first row based on the Brand preference. `GC.iBrand.PELVITIA` picks `TankName_F`, `PELVITIA_General` picks `TankName_G`, and any other value picks `TankName_X`. The result goes into a local that is then assigned to `lbl_TankModel.Text`. Nothing is broken. The problem is only that the local is called `ls_Tmp`, which says nothing about its contents. I am renaming it to `ls_TankName`, which keeps the `ls_` prefix the file uses for local strings.

I could have dropped the local and assigned straight to the label in each branch. I keep it because one assignment at the end reads more cleanly, and this should stay a pure rename. The variable is declared inside this `if` block, so the rename only touches its declaration, the three branches and the final assignment. Nothing outside the block refers to it. There is no change in behaviour to test; a build and a quick look at the label for each brand value is enough.